Two shared styles, ProfileFirstNameLabel and ResponsesHeaderTitleStyle, are declared for the wrong control type (Entry and Button) but are meant for labels. Labels that reference them likely fail at runtime or get no styling. Both should target labels so the profile first-name and responses header text render correctly.

In the app's style definitions, ProfileFirstNameLabel is built as a Style for Entry, and ResponsesHeaderTitleStyle is built as a Style for Button. Their names say they are label styles. The neighbouring style just before ProfileFirstNameLabel sets Label.FontSizeProperty, which supports that reading. Xamarin.Forms probably rejects a Style whose TargetType does not match the element it is applied to, or does not apply it, so any Label using these styles either throws or shows default text. Both styles also use a BaseResourceKey for a font style. Those bases probably target Label too, and the mismatch would matter there as well.

The fix is to change both TargetTypes to Label. Relabelling the consuming controls as Entry or Button would be wrong, because the names and intent point to labels. I still need to check the setters in each style: any that name Entry or Button properties should use the matching Label property. I should also check where each style is used to confirm the consumers are Labels. A test should apply each style to a Label and confirm that the font family and size come through.